The binding editor row no longer compiles against the current binding and GUI APIs. The source and target pickers still list routes through an old member of the source container. The posted parameter-edit callback does not resolve by its bare name. The explicit IBindingHost implementation no longer matches the interface member. I want the editor brought in line with those APIs without any change in behaviour. Users should still get a "learn" entry followed by the available routes sorted by display name, and the parameter editor should still open after the popup closes.

In BindingEditorView, the source picker builds its list from a leading null item, which stands for "learn", followed by the source container's routes. It filters those routes with one predicate and orders them by display name. The target picker does the same with a different predicate. Both fetch the routes through a container member with an unclear name that no longer lines up with the container API. The route enumeration is now EnumerateRoutes(true), the same call ActionMenuView already makes on the document. I will switch both call sites to EnumerateRoutes(true). The Where and OrderBy clauses stay exactly as they are, so filtering and sorting do not change. In the source picker the Repeat/Concat that puts the null learn entry first also stays.

When a binding point is chosen, EditSourceParameter is invoked through PostedCallback so that it runs after the popup closes and not from inside the item action. The bare name PostedCallback no longer binds, probably because it is ambiguous with another type or is now only reachable through the GuiKit namespace. I will qualify it as GuiKit.PostedCallback rather than add a using alias, because an alias could change how other names in the file resolve. The explicit IBindingHost member that returns the binding is still named GetModel. It has to take the interface's current member name to compile, and its body, which returns binding, does not change. Other callers of that interface member will probably need the same check.

For verification, the file must build against the updated interfaces. The source popup should show the learn entry first and then only the routes that pass the source predicate, in display-name order. The target popup should list the routes that pass the target predicate. The currently bound item should still be preselected, and choosing a binding point should open the parameter editor only after the popup is gone. Asking the binding host for its model should still return the same binding.